The first day (level index 0) opens straight into normal play, with no guided tutorial to show a new player how to seat, serve and restock. We want the tutorial run on that day. Ingredient objects also show a blank sprite, so the ingredient tray cannot be read.

Right now GameScene builds the level (trays, shop, spawner) the same way for every level index, so there is no separate setup for the first day. The builder for ingredients also adds a tk2dSprite without choosing a sprite. That leaves every ingredient blank, and a tutorial step like "drag the beef" cannot be followed if the player cannot tell which slot holds beef. I want to name each sprite from the ingredient name, as "ingredients_" plus the lowercased name, so the name matches sprite names that are probably lowercase. I still need to check that the sprite collection has an entry for every ingredient.

For the tutorial, I don't want special cases scattered through GameScene. I'd rather make one Build call after the spawner, guarded by LevelData.Instance.levelIndex == 0. It has to come after the trays and slots are built, because the tutorial looks those objects up by name. That tutorial builder also seats the first customer in Seat2. So the spawner probably has to leave that seat alone while the tutorial runs, and I still need to look at that. A test should load day 0 and step through each tutorial state in order, through to TutorialEnd.